Loading splice scenes crashes when a window in a scene has no signal assigned, because the code reads the signal's type without checking for null. A window with no signal should load as an ordinary window, so one unassigned window does not break the whole scene list.

While it builds each scene's window view models, the loop branches on ss.WndModel.Signal.Type. "AREA" makes an OverlayCardWindowViewModel, "IP" makes an IP window built with OwnerVM, and anything else falls to the normal-window branch. The comment already admits that a null Signal throws there. A window with no signal bound is a legitimate state, probably one that is saved before a source is assigned, so throwing in the middle of the loop is wrong. The fix is to use the null-conditional on both comparisons. A null Signal then compares unequal to "AREA" and to "IP", and the window reaches the existing else branch, which already fits the wanted behaviour, so I don't need a separate null guard or skip.

I have to update the comment so it says a null Signal gives a normal window. I still need to check whether the normal-window branch or anything later reads Signal without a guard. A test should load a scene that mixes AREA, IP, null-signal and other windows, and check that the null-signal window becomes a normal window with no exception.